The service class carries leftover fields that nothing uses: a second Windows Forms timer that is never started and a `metodo` string. They make the timer setup confusing to read. The unused fields should go, and the comment should describe the single remaining Forms timer accurately.

The class declares two System.Windows.Forms.Timer fields, minuto1Timer and minuto3Timer. The summary says neither is ever started, and the real work runs on the two System.Timers fields, timerMinuto and timerMinutoCm, which fire every 60 s for the daldeno and cavalo databases. There is also a `metodo` string field initialised to string.Empty. I take minuto3Timer and `metodo` to be dead, and removing them cuts down on noise. I am keeping minuto1Timer in this pass because it may still be referenced elsewhere in the class, so the comment has to move from "neither" to the singular "The Forms timer is never started".

Before deleting anything, I still need to search the class for any reads or writes of minuto3Timer and `metodo`, such as a Dispose call, initialisation, or a log message. If something references them, the build breaks. No behaviour should change. The check is a clean compile, with both System.Timers timers still firing every 60 s as before.